Code across the project names the same two databases in several ways. The core database is called One8, CoreDb, data or Inv depending on the file, and the growth database is called Growth, GrowthDb or grw. The SQLite engine check also uses more than one mechanism name. This makes it hard to tell which database a call reaches and easy to pick a stale alias. In this business-logic file, every connector lookup, handler and engine check should use the one agreed name for the core database, the growth database and the SQLite mechanism.

This file reaches the databases in three ways. It constructs a `DbHandler` for a named database. It asks `ConnectorFactory._connectors.GetConnector(...)` for a connector, mostly to convert `SqlParameter` arrays into provider-specific `DbParameter`s and sometimes to read `DbFilename`. It asks `GetMechanism(...)` which engine backs the core database, so it can choose between the SqlLite and MsSql variants of the copy-stand, pole-pricing and piling-pricing scripts. `MergePlots` uses the same check and throws "MsSql script not functional" when the engine is not SQLite. Today the core database is always named `WhichDb.One8`, the growth database `WhichDb.Growth`, and the SQLite engine `DbMechanism.EntityLite`.

Other files name the same databases differently: CoreDb, data and Inv for the core database, GrowthDb and grw for the growth database, and `DbMechanism.SQLite` for the engine. Those files are moving to `WhichDb.SuperAce22`, `WhichDb.SuperAceGrowth` and `DbMechanism.EF6_SQLITE`, and the enums are probably being reduced to those members. If so, this file stops compiling until every reference is updated. So the fix is mechanical. Each core-database reference becomes `SuperAce22`, each growth reference becomes `SuperAceGrowth`, and each `EntityLite` comparison becomes `EF6_SQLITE`. The core handler built in `FindOrAddCompany` changes the same way.

I considered keeping the old members as aliases that share the same underlying values, which would leave this file untouched. I reject that because the point is to remove the ambiguity, and aliases would let new code keep choosing among several names. A rename that compiles or fails everywhere also shows whether anything was missed.

Some details have to survive the rename. In the two species-change methods, `conn2` is the growth connector, but it only supplies `DbFilename` for the `@GrowthDb` ATTACH parameter. The parameters themselves are still converted by the core connector `conn`, and that pairing must stay as it is. `ClearStandGrowthDates`, `UpdateGrowthDate` and `DeleteStandGrownKeyboard` take a `One8Handler` but convert through the growth connector. I keep that choice of connector and only change the name, since changing the target is a separate question. The mechanism checks must compare against exactly the member that `GetMechanism` returns for a SQLite store. If `EF6_SQLITE` is not what the SQLite connector reports, copy-stand and the pricing copies silently fall back to the MsSql scripts, and `MergePlots` starts throwing. That mapping in the connector factory still needs a look.

Beyond this file, the enum definitions, the connector registration in `ConnectorFactory`, and the `DbHandler` constructor's handling of `WhichDb` have to agree on the new members, along with configuration that maps names to files or connection strings. The other callers are changing alongside this one. I also want to search the whole project for any remaining `One8`, `Growth`, `CoreDb`, `GrowthDb`, `grw`, `data`, `Inv`, `EntityLite` or `SQLite` enum uses, including string-keyed lookups that the compiler would not catch.

A test should check that on a SQLite setup, `GetMechanism(WhichDb.SuperAce22)` returns `EF6_SQLITE`, so that `CopyStand` picks `CopyStandSqlLite` and `MergePlots` does not throw. It should also check that the growth connector's `DbFilename` points at the growth file used for ATTACH, and that a delete such as `DeleteStandGrown` or `DeleteGrownTree` runs against the growth store with correctly converted parameters. A round trip through `FindOrAddCompany` would confirm that the core handler still opens the right database.